When an operator presses a soft trigger in WAVE, the Transaction Server accepts the HTTP call but nothing happens on the access-control side. Each source in the matching event rule should instead reach the site that owns the rule's controller as a door or relay command: unlock, lock, auto-lock after unlock, clear a forced-door alarm, or switch a relay on or off. WAVE operators rely on these buttons to open doors and drive outputs from the video client. Rules that name an unknown controller should be logged and skipped, and bad or unauthorised calls must publish nothing.

Today, when the WAVE configuration is applied, the code stops any old listener, builds a new `WaveTSHttpListener` with the configured port, TS user and password, and starts it. No one subscribes to the requests it receives, so a soft trigger arriving from WAVE goes nowhere. The listener already has a `RequestReceived` event carrying a `WaveHttpRequest` with `param` and `JsonString`. I will handle that event here. I expect `JsonString` to carry the rule's `WAVESourceController` entries, each with a MAC and a `sourceList`. The listener's processor also has to close the response after handling the request, or WAVE's call is probably left waiting.

For each rule controller I look up the real controller by MAC, ignoring case, in `_wacsDataProvider.GetAll<Controller>()`. That method has to be added to the data provider interface. If no controller matches, I log a warning naming the trigger param and the MAC, skip that entry and go on to the next. That way one stale rule entry does not block the rest. I also guard against a null controller list.

Each source becomes its own command, sent through `IWacsControlProvider.SendCommand` to the controller's `siteId`. I map `commandMode` through `ActionTypeConstant`. UnLock, Lock and AutoLockAfterUnlock become a `LockUnlockDoorsCommand` with the matching `DoorCommandMode` and a single door built from the controller id, board number and source number. ClearForcedDoorAlarm becomes a `ClearForcedDoorAlarmCommand` for that door. On and Off become a `SetRelayOnOrOffCommand`, with the source number as the output number. Any other mode yields no command. I could group all door sources into one `LockUnlockDoorsCommand`, since it takes a list. But rules mix doors, relays and alarm clears, and one command per source keeps the sources in order and keeps the mapping simple.

Several edge cases need care. A lowercase MAC in the rule has to match an uppercase MAC in the database. An unknown mode must be dropped quietly rather than throw. A rule whose controllers sit on different sites must send each command only to its own site. Authentication failures, a missing param and an unknown param are probably rejected or come back empty before any command is built. I still need to check how the listener and `GetEventRuleByParam` behave in those cases.

A test should connect WAVE to the TS, call the listener with known params, and check several outcomes. An unlock should arrive on the right site with the expected controller, board and door numbers and `DoorCommandMode.UnLock`. A relay-on should arrive with the expected output and `relayOnOrOff` true. A multi-source rule should produce a Lock followed by a ClearForcedDoorAlarm on its own site, and the other site should get nothing extra. Wrong credentials, no credentials, an empty query and an unknown param should publish nothing at all.